The test helpers that drive windows with xdotool and start a program under a mono runtime named after it are written several times over: once in Course, once in ProgramRun, once in UninstallTests. The copies have already drifted apart, since only one redirects stderr. There should be one shared version that every test project uses, so a fix lands in one place and behaves the same everywhere.

Today Course has a Shared Xdo, ProgramRun has its own Xdotool that also redirects standard error, and UninstallTests has a private Xdo. Course.Start and ProgramRun.Start each build the runtime link with the same sh "ln -f … || cp …" command. Only ProgramRun creates the folder first. I plan to pull both into one public module in a file that the test projects link. The module gets an Xdo that redirects stderr, taking the ProgramRun behaviour, and a function that takes the program name and the folder and always creates the folder. Making it a module rather than a class means callers can simply write Xdo, just as the UninstallTests code does now.

The other helper classes could have called Course.Xdo instead, but that would tie the ProgramRun project to Course. Once Course.Xdo goes away, the calls in ErrorPathTests and SingleInstanceTests become a bare Xdo, and StartTests and WaitForWindow switch the same way. Redirecting stderr keeps xdotool's complaints out of the test output. The existing window tests (the Return keypress closes the dialog and the process exits) should still pass unchanged, and that is enough to check the refactor.